The UI tests that drive the file open/save dialogs fail when the folder the dialog remembers from an earlier session no longer exists. The tests should pick a file reliably wherever that remembered folder went, so they stay repeatable on any machine.

ChooseFile returns a predicate over a Form. It waits until a button with the given label exists, then sets the text of the unnamed ComboBox to the path and clicks the Open or Save button. The file dialog keeps the last folder it was in, and if that folder has been deleted, for example a temporary test folder, it is probably left in a bad state where typing the path does not act as expected. Giving every test a fixed folder it controls does not fit, because the remembered location is the dialog's own state and not something the test sets.

The fix is to move the dialog to a stable place first. I walk each top-level control's children, find the one whose Text is "Personal", and invoke its PerformClick through Call. Call probably reaches the member by reflection, since a place entry may not be a plain Button. I only go two levels deep, which assumes the places bar sits directly under the form. If no Personal entry exists, nothing is clicked and behaviour is the same as today. A test should first delete the dialog's last folder and then check that opening and saving a file still work.